When the character's effect anchors are cleaned up, some pooled effects under the gun, dash, hit, heal and level-up positions are skipped. Despawning a pooled child takes it off its anchor, which shifts the indices of the remaining children. The next child then gets passed over, and near the end the loop reads indices that no longer exist. As a result, effects stay attached to the character or never return to the pool. Every pooled child under each anchor should be despawned reliably, whatever its order.

Each anchor block in this controller reads childCount into count and walks i from 0 up to count, asking PoolManager.Pools["PoolManager"].IsSpawned on GetChild(i) and despawning the child if the pool tracks it. A second pass then detaches whatever is left, going by the existing comment. The trouble is that a despawn probably reparents the instance back under the pool, so the anchor's child list shrinks while the index keeps climbing. The child that slides into slot i is never checked. Because count was captured up front, later iterations can call GetChild with an index past the new end, which Unity rejects.

The smallest fix is to run the same loop backwards, from count - 1 down to 0. Removing the child at i only shifts children at higher indices, and those have already been visited, so every remaining index stays valid and refers to an unvisited child. Re-reading childCount each iteration, or adjusting i after a despawn, would also work. Both are easier to get wrong in five copies, though, and snapshotting the children into a list adds an allocation for no gain. Non-pooled children are left in place during this pass, which is fine, because nothing before them moves. I apply the same change to the gun, dash, hit, heal and level-up blocks and extend the comment on the first block to explain the direction. The second detach pass still needs a look to see whether it has the same forward-index shape.

A test should place several pooled instances under one anchor, some mixed with non-pooled children, run the cleanup, and assert that no pooled child remains under that anchor and that no index error is raised.